The file in SelleVan.EditingUI pulls in a long list of using directives it no longer needs, such as SelleVan.MovieOption, WPFUX.Interaction, Ellemex.SystemHelper and several SelleVan.Tasks namespaces. They hide the file's real dependencies. The file should import only what it uses, and it should still build now that its code relies on SelleVan.AssetsManager types.

The file currently imports SelleVan.MovieOption, SelleVan.Editing.ContentLibrary, SelleVan.Tasks.Action with its Effect and Track sub-namespaces, SelleVan.Tasks.Builder, WPFUX.Interaction, WPFUX.Core, WPFUX.Extensions, Ellemex.SystemHelper and EditingUI.Controls. Other EditingUI files are dropping similar unused imports in the same effort. That work seems to move the editing UI onto SelleVan.AssetsManager and SelleVan.Editing types, for example in the new ViewModelCreater. I believe this file also needs SelleVan.AssetsManager, which it does not import yet. So I add that one directive and drop the rest, rather than removing them all and waiting for the compiler to name what is missing.

Edge cases: WPFUX.Extensions and Ellemex.SystemHelper may supply extension methods that do not show up as type names. I have to check that nothing resolves through them before I drop them. The same goes for any type in EditingUI.Controls. I keep System.Windows.Controls, System.Xml and System.Windows.Shapes. The check that matters is a clean build of the project and no change in behaviour.